In the showdown logic of GamePlayController, the variable that tracks the current winner while comparing hands of players who have not packed is called `temp`. That name hides its role and makes the winner selection hard to follow. Give it a clear name without changing game behaviour.

The block sorts `tableIDsWhoHaveNotPacked` and seeds `t` by calling `_compareCards.instance.OnTestCards` on the first two entries, each minus one. It then copies `t` into `temp`. The nested loops compare `temp` against each entry from index `i` onward, starting again at index 0, and update `temp` whenever the comparison returns something different. So `temp` is not scratch space. It is the running winner, probably a zero-based seat index, because it is passed back into `OnTestCards` alongside ids minus one. Calling it `temp` invites someone to reuse or reset it by mistake.

I am only renaming it to `best` everywhere it appears: the seed assignment, the `OnTestCards` argument, the inequality check and the update. The loop bounds, the `j = i` start, the seeding call and how `t` is used stay exactly as they are. This is purely about readability, and I am not restructuring the comparison as part of it. The rename has to stay local to this block, with no other declaration of `best` in the enclosing scope that would clash. A test should confirm that, for the same set of unpacked players and hands, the chosen winner is identical before and after.